HashVector carries some needless ceremony. ToString wraps an already-interpolated string in a redundant string.Format call. Equals copies the object into a temporary before comparing. This is a small readability cleanup, alongside similar tidying elsewhere. It should leave output and equality behaviour exactly as they are.

ToString currently builds its text with an interpolated string and then passes the result to string.Format. That second call can only hurt. If the text ever contained a brace, Format would try to read it as a format item. Here the text holds only rounded coordinates and the hash code, so it has no braces, and returning the interpolated string directly gives the same output. In Equals, the HashVector branch casts obj into a local named other and then returns this == other. Comparing this == (HashVector)obj in a single expression is the same operation without the extra name.

I keep the null check, the type test and the Vector2 branch as they are. Equality still goes through the == operator, which decides by cell, so the semantics stay the same. This matches the cast and temporary cleanups in other files. A test should pin down that ToString keeps its exact format "(x, y / hash)", and that Equals gives the same result for HashVector and Vector2 arguments.